The row-to-model mapping code in ZenleVio.Model.DB writes explicit casts on the zero fallback for Int64/Long, Single/Float and Double columns. The casts are redundant and clutter the code. Remove them without changing behaviour: null columns must still produce a zero of the property's exact type.

For each property, the mapper checks whether the column is DBNull. If it is not, it parses the value with long.Parse, float.Parse or double.Parse. If it is, it falls back to a zero literal cast to the same type, then passes the result to SetValue. The casts do nothing. In a conditional expression where one branch is long, float or double, the constant int 0 converts implicitly, so the whole expression already has that type.

The one thing I must not break is the boxed type. Reflection's SetValue will widen a boxed int into a long, float or double property. Because the conditional's type is decided by the parsed branch, the zero is still boxed as the correct type. A test should map a row whose Int64, Single and Double columns are DBNull and assert that each property ends up as a typed zero, with no exception. It should also map a non-null row to confirm that parsing still works.